Throughout the element movement script, the local that holds the adjacent element found by the line cast is called `checkElementRight`. It is used the same way for left, right, up and down. The name suggests the code only ever looks to the right, so anyone reading the left, up or down branches has to stop and check whether something is wrong. Please give it a name that fits every direction in the check, move and push paths, without changing any movement behaviour. Chained pushes, edge-of-grid refusals and blocked chains must behave exactly as they do now.

Three methods in `MoveScript` share one pattern. `CheckMove` declares a single local before its switch on `toDirect`. The method that opens with a `CheckMove(Direct.X)` guard and the method that checks grid bounds first both declare the local again inside each case block. In every case the code line-casts between that direction's pair of probe transforms (`leftCheck1`/`leftCheck2`, `rightCheck1`/`rightCheck2`, and so on) against the "simpleBlock" layer. If the hit object is tagged "element", it stores that object's `MoveScript`. Then it asks that script to check or perform the same move, or falls through when nothing was found.

The local is always `checkElementRight`, even in the LEFT, UP and DOWN branches. That is the whole problem. The logic treats it as "whatever element sits next to me in the direction I am going", and the name says otherwise. It probably started in the RIGHT case and was copied into the others. A reader of the UP branch reasonably wonders whether the wrong probe pair or the wrong neighbour is being used. The comments about chained moves, where each element casts from its own position before coordinates change, are harder to trust when the variable name contradicts them.

I'm renaming the local to `neighbour` in every scope where it appears. That covers the one declaration in `CheckMove` and the per-case declarations in the other two methods, plus every assignment, null test and call through it. The code also suggests a bigger option: collapse the four near-identical case blocks into one helper that takes the probe pair and direction. That would remove the need for the name in most places. But it reshapes three methods whose chained recursion is order-sensitive: the neighbour moves before `element.coordinatePos` is updated. I want this step to change nothing behaviourally, so I'm limiting it to the identifier. A rename is easy to verify by eye, and a structural merge can come later if wanted.

The edge cases here are about the rename itself, not the game logic. In `CheckMove` the local lives at method scope, so I have to replace every use across all four cases, or the build breaks. In the other two methods each case block has its own declaration, so each must be renamed together with its uses. C# rejects a local that reuses the name of a local in an enclosing scope, so I should confirm that `neighbour` isn't already declared at an outer level in these methods. It may legally shadow a field of that name, but that would be confusing, so I still need to look for one. I'm deliberately leaving the existing conditions, the bounds comparisons, the `deltaX`/`deltaY` offsets and the `withHelp`/`canMove` handling alone, and I won't fold any other edits into this.

Nothing outside these methods should need to change, since the variable is local and never exposed. Other scripts that call `Move` or `CheckMove` keep the same signatures. Any comments elsewhere in the project that refer to `checkElementRight` by name would be worth a quick search, so they don't point at something that no longer exists.

Tests should pin down that behaviour is unchanged. A lone element moves one cell in each direction when the cell is in bounds and free. A row or column of elements pushed from one end all shift together, each ending at the expected `coordinatePos`. A chain whose far end sits at the grid edge refuses to move, and no element's coordinates change. An element with a non-"element" blocker on the "simpleBlock" layer is handled the same as before. Running the same scenarios before and after and comparing the final coordinates is the simplest guard.